The new-work-order view model no longer builds against the reworked repository layer. `Repo` is reached through a plain namespace import, and `AuditTrail.FinishSessionAsync` now needs to be told how a session ends. Submitting a new work order should build and close its audit session as a submission.

The submit path calls `Outbox.AddForInsert` and `AuditTrail.AddNote` without qualifying them, through `using ZenleLin.Repo;`. Elsewhere these are written as `Repo.Work` and `Repo.AuditTrail`, so `Repo` is probably a static class rather than a namespace. A plain `using` then does not bring `Outbox` and `AuditTrail` into scope. Switching to `using static ZenleLin.Repo;` keeps the short member names working. I prefer that to writing `Repo.` in front of every call here.

`FinishSessionAsync` now takes a boolean as well as the row id. The flow that starts a timer and loads a work order passes `false`. This flow has just queued the order in the Outbox and logged "Submitted New Work order to Server.", so `true` fits. What the flag does inside the audit trail is unclear, and I still need to check that. A test should confirm that submitting closes the session with `true` and that the insert is still queued before that.